The new-transaction settings page no longer fits the user-settings record and the settings service. The record now stores the default transaction type as a string, and the service loads the current user's settings through a different call with a different result shape. The page should still open on the user's saved default transaction type, fall back to Sale when nothing usable is stored, and save a new choice into the shared record.

Today the page treats the record's DefaultTransactionType as a CommandType. The defaultCommandType getter compares it to CommandType.Ignore, and the ChosenTransactonType setter assigns a CommandType to it. With the field now a string holding setting-type names, neither the comparison nor the assignment fits. OnAppearing also calls GetGalnelorUserSettingsRecord with the merchant GUID and user name, then checks Success != false and Response. The service now offers a parameterless LoadUserSettings that returns IsSuccess and Data, which matches the LoadPortalFlags/IsSuccess pattern the other settings pages are moving to. The service probably finds the current user itself, but that still needs a look.

I won't parse strings inside the view model. Instead I'll go through a typed CommandType property on the record that maps to and from the stored string. That keeps the mapping in one place and lets the page keep its logic unchanged. The edge cases live in that mapping. A null string, or one that is neither a known setting-type constant nor a CommandType name, reads as Ignore, and the page then falls back to Sale. Writing Ignore stores null. The load keeps its existing behaviour: on failure or empty data, the record chosen in the constructor stays, and the chained assignment still shares one instance with ClientState.CurrentUser. Tests should cover these cases: a null record gives Sale; a stored value that reads as Ignore (null or unknown) gives Sale; a known string such as the credit constant gives Credit; setting ChosenTransactonType writes the matching string into the record; and a failed load keeps the old record.